In the start buttons pane, when IsSolriza() is true, the wide NI image replaces the Affinity logo, but the company logo keeps its designer visibility. It can therefore still show next to the wide image. In that branding case it should be hidden, so the layout shows only the wide image.

Right now the StartButtonsPane constructor checks featuresService.IsSolriza(). When that is true, it sets _pictureBoxAffinityLogo.Image to null and gives _pictureBoxNI the wide image from DpiImages2.CreateWideImages() at Utils.DPI. Nothing else changes, and the summary comment even says visibility keeps its designer defaults. So _pictureBoxCompanyLogo stays visible if the designer has it visible, probably overlapping or crowding the wide image. The fix is to set _pictureBoxCompanyLogo.Visible to false in that same branch. I'm hiding it rather than clearing its Image, as is done for the Affinity logo, so that a hidden control doesn't hold empty layout space. I'll update the summary to say the company logo is hidden.

The non-Solriza path should stay as it is, and I'll only touch this branch. It may be worth checking whether any DPI or resize handling elsewhere sets that logo visible again. A test should build the pane with a features service that returns true and check three things: the company logo is not visible, the Affinity image is null, and the NI image is set. With a false result, the company logo's visibility should be left at its designer default.